In the data-access code that computes RMB balances for receivable follow-up rows, the zero value for exchange_rate and rmb_fee is spelled out as a decimal constructor call every time. That makes a simple reset and comparison look heavier than it is, and it doesn't match how the rest of the DAL is being tidied. Express zero in the plain, idiomatic way with no change to the calculated balances, as part of a broader readability cleanup across the data layer.

The loop over V_BalanceReceivableFollowInfo declares exchange_rate and rmb_fee at zero using new decimal(0). It resets exchange_rate to zero for each row and again in the else branch for rows whose Currency_Type_Name is 人民币. It then tests exchange_rate against a freshly built zero before doing the foreign-currency conversion. Nothing is wrong with the results. The constructor form is just noise, and it hides that these are plain zero resets and a plain zero test. The literal 0m has the same value and the same decimal type. It also reads as a constant, so the "!= 0" guard becomes obvious at a glance.

This goes with the renames and redundant-variable removals in sibling DAL files: mommand to command, daleleInfo to deleteCommand, and the redundant isupdate. I'm keeping the change purely cosmetic. The rate lookup from T_baseBalanceExchange_Rate stays as it is, and so do the DBNull handling and the RMB_Balance arithmetic. A 0 literal would convert to decimal implicitly and also work, but 0m keeps the type visible, and decimal comparison against zero behaves the same either way. There is no behavior to test beyond a regression check. Run the same dataset through before and after, including RMB rows, foreign rows with and without a matching rate, and rows with null RMB_Fee, and confirm that RMB_Balance is identical in every case.